QuadBatch is only a stub today. Begin, Draw and End all throw NotImplementedException, so nothing can draw plain tinted rectangles, such as backgrounds, bars and fades, in world space. It should work like the world sprite batch. Quads are collected between Begin and End, drawn in order with the game's view and projection, and honour each quad's render state. Misuse, such as drawing outside Begin/End or nesting Begin, should fail clearly.

Right now every method on QuadBatch throws NotImplementedException. The world sprite batch is getting a shared QuadBuffer that gathers quads, sets the blend state from the RenderState, and draws through a BasicEffect with the game's view and projection. Untextured quads are the same job without a texture. So I'll give QuadBatch its own QuadBuffer rather than write a second vertex path. I'll pass null as the texture to Flush, and give each quad full texture coordinates (0, 0, 1, 1) that are simply ignored.

Begin stores the effect and throws if one is already stored. Draw throws if no effect is stored. If the render state differs from the last one, or the buffer reports IsFull, Draw flushes with the previous state before adding. Flush returns early when the buffer is empty, so the first Draw after Begin is harmless even though _renderState still holds its old value. End flushes and clears the effect. One open point is that End doesn't check that Begin was called. With nothing gathered, the empty-buffer check makes that a no-op. Tests should pin down the Begin/Draw exceptions, that a render state change splits the draws so order is preserved, and that overflow past the buffer's maximum keeps every quad.